The test helper `Play.Hold` pins the player's position each frame but does not stop them from moving. Leftover or input-driven movement can still act between frames and nudge the player during a hold. Tests that hold the player at a spot, such as the creature-cycle and stage-job tests, need the player to actually stay still so their timings and positions stay reliable.

Right now Hold loops for about seconds divided by Frame steps. Each step it writes Man.position = at, and when hp is positive it also sets pHp on the Controller. The controller's moveDir is never touched. So if it holds a nonzero direction from earlier input or a bump, the controller probably keeps applying it inside the frame. The player then drifts off the held point before the next reset. That can shift collisions and triggers the new creature tests depend on, like the bbocka, turtle and Joss cycles held at (0, -50, 0).

I'll zero moveDir through the existing Set reflection helper each step, next to the position write. That keeps the fix inside Hold instead of spreading resets across every test. I'll also update the summary to say the player is held still. Whether moveDir is the only motion field is worth a check in the controller. Tests should pin down that a held player stays at the given point across a long hold, and that the adjusted hold-based steps in Jobs still pass.